The user management screen misbehaves in three ways. The version stored in the encrypted user index file is never read, because the file now stores it as a JSON-style "Version": entry rather than version:. The anonymous-level list and the first user are set after the view is bound, so they may never appear. Other parts of the application gate features on access-level names such as Power, ServiceMode, MaintananceUser, ProcessEngineer and Manufacturing, and AccessLevel does not define them. Each role must map to an existing level without adding duplicate entries to any level picker.

When the index file loads, the decrypted text is searched for "version:", and the number is read from the match index plus 8 + 1 up to the next comma. The stored data now carries the key as "Version": with the quote, so the search never matches and version stays 0. The new marker is exactly nine characters long, so the same offset of 8 + 1 lands right after the colon. I only swap the marker string and leave the length check and the comma search as they are. In InitializeView the view is created with DataContext = this before AnonymousLevels, SelectedAnonymousLevel and SelectedUser are filled. Those lists raise no change notification, so the bindings can read them while they are still empty. Giving them notifications would mean more work spread over the class. Assigning View.DataContext as the last step of InitializeView fixes it, and I leave a comment saying why.

For the missing role names, I don't want to add new levels that would need their own descriptions and ordering. Instead I make them aliases in AccessLevel. Power, ServiceMode and MaintananceUser equal Admin, and ProcessEngineer and Manufacturing equal AdvancedOperator, each alias at the level its use implies. Enum.GetValues returns one entry per name, so aliases would give duplicate entries. I iterate with Cast<AccessLevel>().Distinct() here and in UserEditViewModel, which builds its own access-level list the same way. Which name an aliased value resolves to is not defined, so every alias gets the same Description as its target, and GetDescription then gives one text whichever name is picked.

A test should check that the version parses from text like "Version":3, plus more entries after a comma. It should also check that the anonymous and user-edit level lists have no repeated descriptions, and that the view gets its DataContext only once the lists are filled.